Order numbers are built from the current date and time on a 12-hour clock, so an order placed in the afternoon can get the same number as one placed in the morning, and numbers stop sorting by time. Numbers need to use the 24-hour clock on both order pages. The member-area tests also need to grow: they should cover paying an order through TenPay (the redirect and the paid notification), a visitor checking out a cart without an account, and a stricter check on the message list's "replied" column.

Two order pages stamp the order number with the current time. One writes HiddenSubNum.Value as "yyMMddhhmmss", the other as "yyMMddhhmmssfff". The lowercase hh is the 12-hour hour, so 01:30 and 13:30 on the same day give the same digits. The number is stored as sub_number in OrderSheet and is what Member_OrderDetails, the cart basket rows and the payment gateway all look an order up by. So a morning and an afternoon order can collide, and the numbers do not sort by time. Switching to HH in both places fixes this without changing the length or layout of the number, so anything that parses or displays it keeps working.

I considered adding a counter or a random part to make the numbers unique, but the seconds-based scheme is what the payment gateway receives as out_trade_no, and widening it is a bigger change than this bug needs. The remaining limit is that the format without fff only counts seconds. Two orders placed by the same page within one second still share a number. In real use that is rare, but the test helper Order places orders back to back. So it waits one second before posting the order form, with a short comment saying why. Otherwise tests would probably flake on a duplicate sub_number.

While in the test file, the message-reply test asserts only that "是" appears somewhere in the page. That character can easily turn up elsewhere in the page text, so the assertion proves nothing. Checking for it as a whole table cell, "<td>是</td>", ties it to the replied column.

The payment path has no coverage, and I want it pinned down. A small helper sets up PayOnlineSet with TenPay switched on, a partner id, the merchant key and the return URL under Browser.Root, the way the admin page would save it. It then creates a member and an order for an 88-yuan product. The first test opens the order details, presses the TenPay button, and checks three things: the browser lands on the gateway's pay page, the gateway reports the right order number, amount in fen and a valid signature, and the order's sub_State is still 0. Going to the gateway must not mark the order paid.

The second test posts notifications to payReturnUrl.aspx the way the gateway would. A helper builds the parameters, signs them with MD5 over the sorted pairs plus the key, and uppercases the hex. I use ordinal sorting so the order matches what the gateway does. A notification signed with the wrong key must leave sub_State at 0. One signed with the real key must show the success text, set sub_State to 2, and make the order appear in the member's list filtered by State=2. Each test deletes PayOnlineSet before inserting, so the tests do not depend on each other.

Last, the visitor flow. A visitor adds two products to ShoppingCart.aspx, one of them twice, clicks 结算 and should land on orders.aspx. Submitting the form should show 提交定单成功. The order total should be 30 (20 plus 5 twice), and the basket row for the doubled product should have a count of 2. With cloud ordering (DDTrans) switched on in QH_SiteInfo, the page should also confirm that the cloud service received the order number. That setting is global, so I turn it back off in a finally block whether or not the test passes.